The estimation grid and its view model have to reach into the voyage sheet's ports and ask simple questions of it: which port the voyage starts from, whether the sheet has any ports, and its port operations. Today they must dig into the port section by hand for each question.

The sheet class already holds a PortSection with its Ports list, plus vessel and other data. It offers nothing that tells a caller which port starts the voyage or whether the rotation is empty. Callers, such as the estimation view model's new GetPortOperations, would otherwise reach through PortSection themselves. I add three small members to the sheet. PortOperations returns the port section as another name for it. IsStarting tells whether an item is the first port. IsEmpty tells whether there are no ports. I keep them as thin wrappers rather than copying any data, so they stay in step with the section.

IsStarting must handle a null item and an empty list. It compares by reference against Ports[0], so a port equal only in value does not count. A test should check that IsStarting is false for null, for an empty list and for the second port, and true for the first. It should also check that IsEmpty flips as ports are added.